The event sink classes that forward the ZTVXSuite component's COM events to .NET delegates name their parameters a, b, c, d. Anyone who writes a handler, reads a stack trace or uses IntelliSense has to guess what each argument means, such as which string is the file name and which bool is the skip flag. The parameters should carry descriptive names, such as FileName, ExtendedMsg, VolumeID, ECode and ElapsedTime, across all the sink classes.

Each forwarder in this sink, namely OnError, OnGetCompressedFileName, OnBatchSkipFile and OnElapsedTime, checks its delegate for null and passes the arguments on positionally. Nothing is wrong with that behaviour. Only the names are meaningless. The sibling sinks share the same event shapes, for example OnError(string, string, string, int) and OnProgress(short, short). So I want one vocabulary everywhere: OnError always takes FileName, ExtendedMsg, VolumeID and ECode, and OnBatchSkipFile takes OldFileName, NewFileName, Index and SkipChange. I am renaming in place instead of adding wrappers or overloads. That changes no signature types and no call order, so the methods still match their COM interface and the delegates.

The edge cases are the ref parameters. SkipChange in OnBatchSkipFile has to stay ref and go through the delegate as ref, so a handler's change still reaches the COM caller. The XML doc comments that mention parameters by letter also need updating, or they will describe names that no longer exist. The delegate type declarations probably want the same names so handlers get matching hints, and those still need a look. A test should confirm that each event still fires with its arguments in the same order, that a handler's change to a ref flag still reaches the caller, and that a missing handler leaves it unchanged.